The worksheet generator cannot draw or preview its sheets when it runs outside Windows, for example under Mono on Linux. Every picture it loads, such as the marbles, the dogs, the assorted pictures and the abacus hands, is addressed by a path written with Windows separators, so the files are not found there. Every kind of sheet, in the on-screen box, the print preview and the printout, should load its pictures from the same folders on any platform. This matters because the sheets are meant to be generated and checked automatically on a Linux machine.

Right now every page routine in DataForm1 builds its Bitmaps from relative literals like "files\images\varie\0.png" and "files\images\cani\0.png". Some of them concatenate an index into "files\images\varie\" & j1 & ".png", or use foto1 and foto2 in the same way. The index j1 comes from Rmnd and foto1/foto2 from CInt(Rnd() * (range - 1)). These paths resolve against the working directory. On Windows the backslash is the separator, so they work. On Linux a backslash is an ordinary filename character, so the runtime looks for one file literally named "files\images\varie\0.png" in the working directory, and the Bitmap constructor fails before anything is drawn.

Abaco has the same problem in a worse form. It builds System.Environment.CurrentDirectory + ".\files\images\RHand.png". CurrentDirectory carries no trailing separator, so the result glues ".\" onto the last folder name. That probably only works on Windows because path normalization drops the trailing dot from that segment. On Linux it cannot work at all. There I'll make the suffix "/files/images/RHand.png" (and the same for LHand). That gives a real separator after the directory and keeps the existing lookup against the current working directory, which the comment there documents.

For the fix I'm switching every literal to forward slashes and not reaching for Path.Combine or Path.DirectorySeparatorChar. Forward slashes are accepted as separators by the Windows file APIs, so the same string works on both platforms. The change stays a plain one-character substitution inside each literal instead of rewriting roughly thirty call sites into Combine calls with mixed string and integer pieces. I'm also not moving the lookup to the executable's folder. The sheets have always read their pictures relative to the working directory, and the tests set up that environment, so changing the base is a separate decision.

Edge cases: Linux is also case-sensitive. "varie", "cani", "RHand.png" and "LHand.png" must match the names on disk exactly. I haven't renamed anything, so that still needs a look in the files folder. The numbered pictures depend on range: every index that Rmnd or the Rnd expression can produce must exist as a .png in varie, or a sheet will fail only occasionally. Some routines load cani\0.png into a variable named biglia or img_biglia, while others load varie\0.png into cane. I'm preserving those pairings exactly, because only the separators are the problem here. Other places in the project that read files under "files" with backslashes, such as the header data, probably need the same treatment, and I should search for them.

The tests should pin this down per sheet kind. SchedeTests picks each of the ten items by clicking its RadioButton in GroupBox3. It then generates the sheet via the ToolBar1 button into RTB, and separately opens the preview and renders its single page. Both images must show the red header plus the item's characteristic colours: the Brown frame, the DarkGray hand placeholder for base 5, LightYellow days, BurlyWood for the bulbs' bar. Any image that fails to load would throw, and the test would catch it. Byte_4's bulbs get their own check against known bit patterns.

Two supporting tweaks go along with this. Ambiente.Avvia places the form at the screen's corner with a manual start position, so screen captures of RTB are predictable. The PDF printing test moves out of SchedeTests into its own StampaTests class and starts from the plain Ambiente.Avvia form with the default item. It waits up to 60 seconds for a new file in the PDF folder under HOME.